The summary comments on the shop tests, and on the other test classes, start with labels like "Job 4:" or "Job 7:". The numbers point to a job list that a reader of the tests doesn't have. Some numbers cover several tests: "Job 4" appears on two shop tests, and "Job 16" on several race tests. So a reader learns nothing from the label and has to skip past it to reach the description. I want each summary to say only what its test checks, in a plain sentence, with the wording otherwise kept as it is.

In this file the summaries on BuyingABikeAndAWheelPaysFitsAndSavesThem, the not-enough-funds theory, ABoughtBikeAndWheelAreFittedByClickingThem, PacksAreBoughtWithCrystals and the billing-events test all open with "Job 4:", "Job 4,", "Job 5:", "Job 6:" or "Job 7:". The same prefix runs through MenuTests, RaceTests, RaceScreenTests and OnlineTests. The labels are bookkeeping from however the tests were first planned. They aren't tied to anything in the code, and they repeat across tests, so they can't serve as an index either. As the suite changes they will only drift further from any meaning.

I'll drop the label and capitalise the first word of what follows. For example, "a bike for gold..." becomes "A bike for gold...", and "not enough funds" becomes "Not enough funds". I don't want to renumber the labels, or move them into test names or xUnit traits. Either would keep alive a numbering nobody can look up. The descriptions already say what each test covers, and the method names are descriptive too. The Job 7 summary spans three lines, and only its opening line changes. The note about clearing the static billing events before subscribing stays word for word. It explains why the test's grants come out exact, and it isn't mine to reword here.

The other test classes need the same treatment so that the suite reads consistently. Two cases there need care: the multi-line summaries in RaceTests, where only the first line carries the label, and the class-level summary on RaceScreenTests. This is comment-only work, so there's no behaviour for a new test to pin down. Still, I'll build and run the existing suite to make sure no summary tag was broken. Then I'll search the test sources for any remaining "Job " prefix so none is left behind in a file I haven't opened yet.